The method that builds the daily checklist overview (the list of `FarolChecklist.FarolDia` entries) is hard to read because its local names say nothing. The list filled from the database reader is called `vlc2`, the loop variable over it is `VErr`, which reads like an error object, and the inner loop string over evaluations is `AVav`. Anyone maintaining the grouping logic has to decode these first. The names should describe what they hold, in the same Portuguese style as the rest of the code. The method's output must stay exactly the same.

Right now the method reads rows from a `PgSqlDataReader`. For each row it builds a `FarolChecklist.FarolDia.VeiculoChecklist` with the date, the `veiculo` column as placa, the raw `itenscriticos` string and the raw `checklists` string, and adds it to `vlc2`. It then walks `vlc2` and groups consecutive entries by date into `FarolDia` objects, collecting the current group in `vlc`. Inside that loop each element is parsed again. `descItemCritico` is split on '|' and then ',' to give `ItemCritico` entries, and `descAvaliacoes` is split on '|' and then ';' to give `Avaliacao` entries.

The problem is naming, not behaviour. `vlc2` looks like a leftover copy of `vlc`, when it really holds the raw rows read from the query. `VErr` suggests an error or exception. `AVav` is unreadable, and it sits next to a better-named sibling, `CritStr`. So I'll rename `vlc2` to `veiculosLidos` ("vehicles read"), `VErr` to `veiculoLido`, and `AVav` to `AvalStr` to match `CritStr`. I'll leave `vlc`, `ft`, `ftt`, `vl` and `spl` alone for now. Renaming all of them at once widens the change and makes review harder. The three I'm touching are the ones that actively mislead.

This has to be a pure rename. Every use inside the method changes together: the declaration, the `Add` in the read loop, the `Count` check, the first-date read at index 0, the `foreach` header, the `data.Equals(...)` comparison, the indexed read `veiculosLidos[i].data`, the placa assignment, and both `Split('|')` sources. All of these are method locals, so nothing outside the method changes. The file should still compile with no edits elsewhere. I'll check the rest of the method after the evaluation loop, which I haven't reread here, for any remaining `vlc2` or `VErr` references so none are left dangling.

While reading, I notice the date-change branch sets `data` from `veiculosLidos[i].data`, not from the current element. `i` starts at 0 and is declared before the loop. Whether and where `i` advances, and whether the last group gets added after the loop, still needs a look. If the result is wrong, that's a behavioural fix and belongs in its own change. Mixing it into a rename would hide it from review.

For tests, the key point is identical output before and after. A useful check feeds rows covering several dates and a mix of empty and populated critical-item and evaluation strings. It then compares the resulting `FarolDia` list, with its dates, placas, item lists and evaluation lists, against the same input run through the current code. If no such test exists, a compile plus a manual comparison on a known dataset is the minimum.